When a cutscene has tracks nested under groups, such as an actor track inside an actor group inside a folder group, scrubbing backwards does not restore and reverse their actions in the right order alongside the global track. Every track should be ordered by its place in the hierarchy at any allowed depth, so that rewinding restores state correctly.

GetPriority packs each level's sibling slot into a 6-bit field, with self lowest, then left-aligns the result with a shift of 32 - (levels + 1) * bitCount. That extra level of headroom is wrong. At the deepest nesting it still accepts, five levels, the shift count becomes negative. In C#, a shift count is masked to its low bits, so a negative count does not fail. It produces a large shift and a priority that ranks wrongly against shallower tracks. Shallower tracks also end up aligned one field below the top of the word. I am changing the shift to 32 - levels * bitCount, so a full five-level value fills exactly 30 bits and every depth lines up at the top of the word. I am also fixing the doc example from "shifted left by 14" to 20.

For the test I am adding an actor track under an actor group under a folder group, next to the existing global track. It pins down two orders. P and Q trigger after X and Y. On Goto back to 0.1, the global track's actions restore and reverse first, last to first (Y then X), and then the deep track's do the same (Q then P). That shows that nesting depth alone no longer scrambles the order across tracks.